In the RALREVEX test window, typing in the main print data box and in the logo data box has no effect on the window, so what the operator enters there is not picked up. Both boxes should react to edits as soon as text changes.

In the designer code, txtPrintData_TextChanged is attached to txtPrintData1, a small secondary box. The main txtPrintData box, which the job tests fill with w.Type("txtPrintData", ...), has no TextChanged handler of its own, so edits there never reach the handler. txtLogoData has no TextChanged handler at all. I am moving the existing handler subscription onto txtPrintData rather than writing a second handler, since the behaviour already lives in txtPrintData_TextChanged. I am keeping the statement where it sits in the txtPrintData1 block, which is odd but valid. After this, txtPrintData1 no longer raises it.

I still need to write txtLogoData_TextChanged in the form's code file, or the build fails. I also need to check that txtPrintData is not already subscribed elsewhere, which would make the handler run twice. A test should type into txtPrintData and txtLogoData, then check that the print and logo jobs use the typed text.